When I type "ver" at the command prompt while the sonde is already connected, the program treats the reply as a fresh connection. It re-initializes and asks for the logging state, which starts scrolling behind my back. Only the connection search's own "ver" should do that.

Today ReplyReceived compares the head of commandsToExecute with "ver". Any match sets mantaInitialized, zeroes portOpenCount and goes on to ask for the logging state, which leads to scrolling. It cannot tell the search's probe from a "ver" the user types in the command prompt. A manual query on a live sonde therefore redoes initialization and can send "scroll -on" while the prompt is open. I narrow the branch to the case where the search is really running: initTimeoutTimer is enabled, or the sonde is not yet initialized. I avoid adding a separate flag because those two states already describe the search. I also update the doc comment to say the search's reply ends the search.

The command prompt test should assert that "scroll -on" does not appear in the prompt output after typing "ver". The stop/continue reconnect test should also wait for initTimeoutTimer to be disabled, so that reconnection still ends the search properly.